This query form no longer builds against the current SOLRIFEN UI library because several enum members it uses have been renamed: the date truncation kinds, the control edit modes, the export toolbar button and the grid sum expression. The form needs to compile again and behave exactly as before. The default date range should still run from the first of the month to today, and role-fixed station and vendor fields should stay locked and uncleared. The export button should still run the query, and the totals row should still sum the same five columns.

Today the form builds its defaults and behaviour from library enum members that no longer exist under those names. When it loads, it truncates the server date with DateTimeType.Month and DateTimeType.Day to fill dtcDateBegin and dtcDateEnd. It locks qsNDLRQuery or qsNVdrQuery with ControlEditMode.Disable when the operator's role ties them to an organisation. It offers ToolButton.Export and dispatches it to DoQuery, and it builds the totals row from CellExpCommon.eExpression.SUM. The country and service-area handlers clear the station only when its EditMode equals ControlEditMode.Search. The library now spells these MonthBegin, DayBegin, NoEdit, AnyEdit, ExportToExcel and Sum, so the form fails to compile.

The fix is a straight rename to the new members, not a rewrite. The comments already in the form describe the intended behaviour: first of the month through today, the station locked by role, only a user-picked station cleared, and Export as the one handled button. Those comments stay true if each old member maps to its renamed equivalent. The other forms touched in the same sweep follow the same pattern, for example Month becoming MonthBegin and Disable becoming NoEdit, so keeping to one mapping across the codebase matters more than anything clever here. I considered replacing the EditMode comparison with a check on whether the field was fixed by role. It would be more explicit, but it would change the logic rather than just port it, so I am keeping the comparison.

The comparison is the part I need to think hardest about. The handlers rely on the locked field having a different edit mode from a user-editable one. After the rename, locked fields get NoEdit and the handlers test for AnyEdit. That keeps the old split only if an unlocked qsNDLRQuery actually reports AnyEdit, the way it presumably reported Search before. I still need to check the designer default for qsNDLRQuery. If it sits in some other mode, the country and area handlers would silently stop clearing a user-picked station. In the other direction, a station fixed by role is set to NoEdit, so it cannot match AnyEdit and will not be cleared.

The Export case has the same risk in a smaller form. CommonButtons and the switch in ToolStripItemClick have to use the same member, ExportToExcel, or the button would fall through and return true without querying. Add, Save and Modify keep their names here and still have no case, so they fall through to the existing return true as before.

I am also adding a using alias for SOLRIFEN.UI.UserControls.EventAndDelegate, as the neighbouring forms do. The handler signature already writes that namespace out in full, so the alias should not change how anything resolves. It probably just keeps the usings consistent with the other forms. SUM becomes Sum in all five decTotal entries, and the column names stay as they are.

A test should check that on load the begin date is the first day of the server month and the end date is today, both truncated. For a B20-related operator, qsNVdrQuery should be filled and locked. A station fixed by role must survive a country selection and an area change, while a user-picked station is cleared. Clicking the export button should run DoQuery, and the totals row should sum Nclmnumvdr, Nclmnumvdrconfirm, Nclmamtvdrconfirmamt, Nblnamt and Nunblnamt.